Role checks in the Blazor portal pages compare user role IDs against GUID strings that are typed out again in each place. These include the regional sales manager lookup, BD, PowerUser and manufacturer. This is hard to read, and a typo or a role ID change would silently break things. Role comparisons should refer to roles by name, backed by one shared definition.

In this page, GetRegionManagerName finds the first user in the region whose RoleId equals a GUID parsed inline from a string literal. That literal is the RSM role, and the same literal appears again in UserListComponent's GetRegionManagerName. Other places hard-code the BD, PowerUser and manufacturer GUIDs. The manufacturer checks are worse because they compare RoleId.ToString() against a string. Nothing ties these literals together, so a mistyped GUID just makes the comparison false, and nothing reports it.

I'll use the shared role mapping in ZallaTor.Shared.Enums, RoleIds.All keyed by RoleEnums, and import that namespace here. I'm not adding a local constant because the same IDs are needed across several components. Every site has to switch over together, including the manufacturer checks, which become direct Guid comparisons. I should confirm that RoleIds.All[RoleEnums.RSM] resolves to the same GUID used before. A test should pin each enum entry to its expected GUID and check that a region with no RSM still returns the fallback name.